When two home banners use external images from the same domain, only one of them shows. The second overwrites the first because they are collected under the same domain. Both banners should appear on the home screen, and the area page has the same problem.

HomePagePretask collects external banner images into a dictionary keyed by externalImgDomain, with the externalImg as the value. Two banners that share a domain therefore collide, and the later entry silently replaces the earlier one. Only one texture is queued under "banner/external", so the other banner probably never gets its image and never shows. AreaPagePretask builds its external dictionary the same way and has the same flaw.

Changing the key type would ripple into AddExternalTextureList and whatever consumes it. Instead, when the domain is already in the dictionary, I flush the current batch through AddExternalTextureList("banner/external", …) and start a fresh dictionary. Each call then still holds at most one image per domain. The final flush after the loop should stay as it is. I apply the same fix in both pretasks.

The test rewrites the default home banners so the event and tower banners both point at one domain with different images. After login it asserts that BannerGrid/Banner_Button_1 and Banner_Button_2 are both on screen.